The GPSA save-state snapshot hard-codes magic numbers. Its revision ID defaults to a bare -1, the channel-power integrating bandwidth is a literal 2000000, and the first element of the saved data group is an `IntDataElement(-99)` named `invalidTags` with a comment calling it an invalid enum index. In fact that slot holds the revision ID, which the saver overwrites. The display state group is also named `vsSG`, which tells the reader nothing. These values should come from shared, named definitions used across the GPSA application. The names and comments should say what each value really means, so future revision changes are not misread.

The `GPSA_SaveStateSnapshot` constructor sets `RevisionID = -1` and `cpIntegratingBW = 2000000`. The nearby comment spells out that the bandwidth is 2000000, but nothing ties it to any other place that might use the same default. The save-group builder starts the `DataElementGroup` with `invalidTags = new IntDataElement(-99)`, described as an invalid enum index. The element list order is fixed, and tagged entries follow from FlowControl onward. That first slot really holds the RevisionID, and the saver writes the real value over the placeholder. The current name and comment suggest it marks bad tags, which misleads anyone adding a revision.

The same cleanup is happening across the GPSA files. Trace counts of 4 are being replaced with a shared NumTraces, the ACP offset ceiling of 5e8 gets a name, the MHz scaling gets a name, and so on. For this snapshot I plan to introduce named constants in that same shared Constants class. `EARLY_UNKNOWN_GPSA_ISTATE_REVISION` replaces the -1 default, `BOGUS_GPSA_ISTATE_REVISION` replaces the -99 placeholder, and `DefaultChannelPowerIBW` replaces 2000000. I could instead keep local literals with better comments. I prefer shared names because the revision numbers are probably compared elsewhere when a saved state is loaded, and one definition keeps those comparisons consistent. I'll also rename `invalidTags` to `revisionId` and `vsSG` to `displayStateGroup`, and fix the comment to say the first element is RevisionID.

The constants must keep the exact values they replace: -1, -99 and 2000000. Otherwise, states saved before this change would load differently. The -1 default still needs to differ from the -99 placeholder, because each value means something different to the code that reads them. The position of the revision element at the head of the group must not move, and the tagged order after it must stay the same. Any recall code that tests for -1 or -99 directly still needs a look, so it can use the new names.

A test should build a default snapshot and check that RevisionID and the channel-power bandwidth equal their old literals. It should also save and reload a state to confirm the first group element is still the revision and the rest of the layout is unchanged.